The nuke bomb visual builds its body, fins and band through a private helper whose name, Mat, suggests it only makes a material. In fact it strips the part's collider, parents the part under the bomb, scales and positions it, and colours it. Anyone reading the setup code is misled about what each call does. The helper should get a name that says it attaches a part to the bomb, and the bomb must look and behave exactly as it does now. This is a readability cleanup alongside similar naming fixes elsewhere in the mod.

In NukeBomb's setup, four primitives are created and each one goes straight into the private helper Mat: a capsule for the body, two thin crossed cubes for the tail fins, and a flattened sphere for the yellow band. The doc comment already says what the helper really does. It destroys the collider, calls SetParent(transform, false) so the part takes its local pose under the bomb, and gives it an unlit single-colour material. The scale, colour and position arguments are probably applied there as well. Making the material is only one step of several, so a reader who sees Mat in the setup would likely guess it returns or applies a material and miss that this is where the bomb's geometry is put together.

I'll rename the method to AddPart and leave its signature and body alone. That name matches the comment's framing of "the part" and reads naturally at the call sites. I could instead split the helper into separate collider, parent and material steps, but that would spread the same four-step sequence across every call for no benefit. Keeping a single call per part, with the order unchanged, means behaviour stays identical.

The method is private, so the only callers should be the four setup calls in this class, and they all change together. I'd still search the project for any other Mat use that refers to this method before finishing. Nothing else about the bomb changes: the arguments, the Glow light that follows, and the comment about stripping colliders all stay as they are. A test isn't really needed beyond confirming that the project compiles and that a dropped bomb still shows its body, fins and band with no colliders.